When another operator saves the SMTP settings, the panel loads them, but nothing shows that the load leaves this operator's lock and Apply button alone. Loaded values should show up with the lock still free and Apply still disabled, so a plain refresh never looks like a local edit.

In the SMTP panel, EnableConfigurationChangedEvents attaches configurationChanged to checkUseAuthentication, textPassword and textUserName. It is called again from the lock handler after a ResetAccept. The existing comment says that if SetGuiFromConfig already attached the handlers, they end up attached twice. I am making EnableConfigurationChangedEvents detach first, so each handler stays attached once. I am also wiring checkUseAuthentication.CheckedChanged to OnConfigurationChanged in the designer. With that extra hookup, the main risk is that loading another operator's settings could count as a local edit, take a lock, or enable Apply.

So I am extending the existing unlock test. After the panel returns to Unlock, the other client calls SetConfigurationSMTP with user name "mailer", and the UI is pumped. The test checks that textUserName shows "mailer", that the last lock news the other operator saw is still Unlock, and that buttonApply stays disabled. That pins down that loading settings is not treated as an edit.